When an existing prescription is updated from a VIB item, its stored RF id (ReseptRfId) is overwritten with whatever the item carries, often nothing. This loses an id that was set earlier, for example one taken from a linked prescription. An update should keep the stored RF id unless the item supplies one of its own.

In the update branch, the code saves LastVibItemId first. It then calls CopyColumns from entities.Prescription into the tracked prescription, skipping PatientId, DateOfSigning, DateApproved and DatePrinted because the item does not carry those. Afterwards it restores LastVibItemId unless a forced update or a previous-item link applies. ReseptRfId is not in the skip list, so it is always replaced by the incoming value. If the incoming entity has no RF id, the one UpdateRfId stored earlier (for instance the linked prescription's) is wiped out.

I'll add ReseptRfId to the excluded columns so the stored value stays by default. After the copy, if the stored value is null or empty, I'll take entities.Prescription.ReseptRfId. That way a new id can still fill an empty field, but a non-empty stored id wins over the incoming one. I'm choosing this over always excluding the column, which would stop a first RF id from ever arriving through this path.

Tests should check three cases. A stored id survives an update whose entity has no id. A stored id also wins when the incoming entity carries a different id. An empty stored id gets filled from the incoming entity.